The startup animation leaves smeared traces on the window. Each timer tick is meant to first erase the previously drawn frame by redrawing that same image, then draw the next one, but the erase uses a different frame, so the two images don't cancel. The sequence also starts at the second bitmap rather than the first. Each tick should cleanly undo the last draw.

In the animation timer handler, the frame counter at +148 advances first, before the DC is obtained from the window handle at +32. It cycles 1 to 4 and wraps back to 1. The drawing later in the tick probably picks its bitmap from that counter. If so, the erasing draw already sees the new frame number rather than the one drawn on the previous tick. With an XOR-style raster op (the tests expect 0x660046), an erase only cancels when it repeats the exact same image at the same place. So a mismatched frame leaves residue. It also explains why the very first bitmap drawn is anime2 rather than anime1.

Instead of keeping a separate "last frame" field or stepping the counter back for the erase, I will move the existing increment, unchanged, to the end of the tick. It goes after the position update at +152 and before the abm call and ReleaseDC. The wrap from 4 to 1 stays as it is. The erasing draw within a tick then uses the frame from the previous tick, and the draw after the increment uses the new one.

I still need to check whether anything between GetDC and the position update reads +148 and expects the advanced value. The main-window test should pin down two things. First, the opening draws begin with anime1. Second, in every tick the erasing draw equals the draw made at the end of the tick before it.